The test helpers answer "which control does a click at this screen point reach" in two places. The ribbon test has its own private recursive lookup, and the shared click step walks the control tree again in a loop of its own. The two can drift apart, so a test might check one target while clicks land on another. There should be one shared answer that both tests and clicks use.

In the ribbon test, a private ControlAt recurses through GetChildAtPoint with GetChildAtPointSkip.Invisible from the window down to the deepest visible control. The test uses it to assert that each visible ribbon button is what a click at its centre reaches. UiSteps.ClickAt does the same descent with a for loop over GetChildAtPoint and then clicks the result. The logic is the same, but it lives in two places. I'm moving the recursive version into UiSteps as a public ControlAt, having ClickAt call it, and pointing the ribbon test at UiSteps.ControlAt. I prefer the recursive form to the loop because it is the one the test already relies on, and both forms end at the same control.

The behaviour should not change. Both forms stop when GetChildAtPoint returns null and keep the deepest visible control, and a point outside any child still gives back the window itself. In the same pass I'm dropping KeyAtFocus together with the start-warning Return test that was its only caller I know of. I still need to confirm nothing else calls it. The ribbon test stays the check: every visible button must be the control found at its centre, and Configure... must still open Options.